The TCP server listener misbehaves in two ways. When a client sends a quick burst of messages, some are raised twice or out of order. Stopping the listener while a client is connected can trace a failing AcceptCallback, which may bring a program down. Messages should arrive once each and in order, and Stop should be clean.

Right now ReadCallback starts the next stream.BeginRead as soon as it sees bytes > 0, and only after that decodes state.Buffer into a string. That next read shares the same state.Buffer. So with a fast sender, the next read can complete and overwrite the buffer while this callback is still decoding it or still inside a DataReceived handler. It can also run a second callback at the same time. That explains the duplicated and reordered frames. I'll move the BeginRead to the end of the bytes > 0 branch, so each buffer is fully handled before it is reused, and reads follow one another. Copying the buffer would also stop the overwrite, but ordering would still break, so I'm not doing that.

In Stop, m_Server is set to null only after Stop() on it. The pending accept completes during that call and can still see a live field. I'll take a local copy, clear the field, and then stop the copy. The accept callback probably checks m_Server, and that needs a look. Tests should cover a 50-message burst where the first handler stalls, and repeated Stop calls with a client connected, with no AcceptCallback trace lines.